The singleton backing field in WELSAVONotificationPool is misspelled as `_notificaitonPool`. Other misspelled local names across the project make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

WELSAVONotificationPool keeps its singleton in a private static nullable field named `_notificaitonPool`. The `Instance` property fills it lazily through `LazyInitializer.EnsureInitialized`. As the doc comment notes, concurrent first access may build two instances, but every caller gets the one that was stored. The only problem is the typo, which makes a search for "notification" miss the field. The fix is to rename the field to `_notificationPool` and update the `ref` in `Instance` to match. It is private, so nothing outside the class can reference it by name, though a quick search for the old spelling is still worth doing. I'm leaving the lazy-init approach alone because this is a naming cleanup, not a change to behaviour.

The same pass fixes other misspelled or unclear names in other files. These include `jsonTest`, `engin`, `dirictoryInfo`, `dires`, `featureEnableds`, `resultAtOnce`, `logEventAtgs`, and the private method `RecombinateMessage`, which becomes `FormatMessage`. All of them are locals, parameters, or private members, so the public surface does not change. No new test is needed; existing tests only need to build and pass unchanged.